Game processes started by the test harness have no dedicated place for the Cognito service's data. That data should sit in a folder that belongs to one test run and is shared by all of its phones, so runs do not see each other's Cognito state.

GameRun launches each game process with a per-instance PERSISTENT_DATA_PATH in a temp folder and a WEB_HOST_MAP that points the backend host at the local server on port. Nothing tells the process where Cognito should keep its state. It probably falls back to some default location, which would leak across test runs, or it gets tied to one phone's data folder, which would stop phones in the same run from sharing identities.

The fix is a static readonly temp path, made once per run with a fresh Guid, passed to each process through a COGNITO_SERVICE_PATH environment variable. I make it static and not per-instance like DataPath, because phones in one run need to share it while separate runs must not. I still need to confirm that the game side reads COGNITO_SERVICE_PATH and creates the folder if it is missing. A test should check that two phones in one run see the same Cognito state and that a new run starts clean.